The main form's code carries leftovers that make it harder to read and clutter the compiler output. These include locals that are never read, a pointless initial value that is always overwritten, casts that do nothing, and a temporary variable used only once. Please tidy these spots so the code says only what it means. Behaviour must stay exactly the same: command sending, the download progress bar, the About dialog and file selection should all work as they do now.

Several methods in this form hold dead code. In Data_sending, a `bytes` buffer of OSCI_BLOCKSIZE is allocated and never used. The file-open handler computes five path pieces with the Path helpers and drops them all. Only `txbFilePath.Text` is actually needed. `btnAbout_Click` stores the new FAbout in a local just to call Show. `progressBarDownload.Maximum` gets `(int)g_frameId`. Dropping that cast only compiles if g_frameId already converts implicitly to int, which it probably does. The command builder starts `sendData` as `Encoding.Default.GetBytes("")`, which allocates an empty array that is presumably replaced before use.

The `sendData` case is the one needing care. If I make it a plain declaration, C# requires definite assignment, so every path through the switch region has to assign it before it is read. The compiler will flag any path that does not, and I would rather learn about such a path that way than hide it behind an empty array. Removing the Path calls also removes their chance to throw before the try block, but a name returned by OpenFileDialog should not trip them.

Other files get the same treatment: unused flags and locals, redundant casts, and the int.Parse of a literal port. Their visible logic keeps the same arithmetic. For checking, I want a clean build with no new warnings, a download where the bar still reaches its maximum, the About box still opening, and a chosen file still filling the path box.